When a player enters the tower from stage 11 or stage 12, it starts with whatever challenge mode and starting floor were left over from the last stage they played. Stages 11 and 12 should behave like the other stages, starting in challenge mode from floors 101 and 111. The regular entry path should also reset to non-challenge play from the player's saved floor, so stale state never carries into a run.

In LevelMove, SetStage11 checks whether the player's saved floor, read from publicTable_Json rows[0].floor.N, is above 110, and SetStage12 checks whether it is above 120. Either one then calls StartTop directly. The doc comment on these methods even admits that they set neither challenge_check nor first_floor, so StartTop runs with whatever an earlier stage or entry left in those fields. That is the bug. I will set challenge_check to true, and first_floor to 101 for stage 11 and 111 for stage 12, just before StartTop. This follows the pattern the comment suggests the other stages use. I'll also reword the comment to describe the new behaviour.

The non-challenge entry near line 461 needs the opposite reset. Beside the falseImage toggles, it will set challenge_check to false and first_floor to the saved floor, so a challenge run doesn't leak into normal play. The equal-to-120 branch in SetStage12 probably doesn't reach StartTop, but that still needs a look. A test should pin down that StartTop sees the right pair of values, whatever stage was played before.